When I edit a virtual grid of supply diffusers and type a new elevation in the same edit, the grid's count changes but the members keep their old height. That applies to existing members and newly added ones alike. The members should all end up at the elevation I entered.

Today UpdateVirtualGridProxy reconciles the members with the grid points. With moveElements set, it calls MoveXYElementsToPoints, which moves each element only in plan and keeps its Z at zero translation. So a new elevation typed during the edit is stored in the settings but never reaches the geometry. I plan to give MoveXYElementsToPoints an optional withElevation flag that also translates Z to the grid point's height. It defaults to false so other callers keep their plan-only behaviour. UpdateVirtualGridProxy passes CanChangeElementElevation, which keeps grid types whose elevation shouldn't be forced unaffected. Placing this in the move step, rather than a separate height pass, makes existing and newly placed members go through the same path.

The test places a diffuser grid and selects one terminal. It then sets Number_X to 3 and Diffuser_Elevation to 2400 and runs VirtualGridEditCommand. It checks for six members, all with Z equal to 2400/304.8 feet, so the added members are covered too.